The method that builds a consultation list item's header and summary answers from the menu description settings is hard to follow. Its locals have names like poo, jj, ii, z, q, qg, nam and possum, which say nothing about what they hold. Anyone tracing why an item shows the wrong header or a wrong summary position has to decode each variable first. I'd like these names to describe their contents so the logic reads plainly. Behaviour must stay exactly the same: the same queries, the same ordering, the same header choice, the same positions, and the same per-setting error handling.

The method loads the QuestionnaireGroupAnswer rows for the item's ConsultationBatchId and collects their ids. It then loads the QuestionnaireItemPropertyItemAnswer rows for those group answers and the property item ids they refer to. It fetches the matching QuestionnaireItemPropertyItem rows twice, as items and items2, and loads the QuestionnaireItem rows behind them. Last, it loads the QuestionnaireItemPropertyItemSetting rows named "menuDescriptionItem". It keeps only settings whose Value parses as an int, orders them by that int, and walks them. For each setting it finds the answer, the property item and the questionnaire item, works out a display value (for the lookup type, a Guid lookup into QuestionnaireLookupValue), and counts with a position counter. The first successful setting becomes listItem.Header. Each later one adds a Tuple of the questionnaire item's Name, the value and the counter to ItemAnswers.

Nothing is functionally broken here. The problem is readability. The names poo, jj, ii, z, q, qg, nam and possum carry no meaning, so working out what qg.Name refers to means scrolling back through several queries. That slows down anyone checking the header and position rules the comments describe. I'll rename them to propertyItemAnswers, propertyItemIds, menuDescriptionSettings, orderedSettings, questionnaireItems, questionnaireItem, lookupValue and position. Those names match the entity types or the role each variable plays.

I'm keeping this a pure rename on purpose. The code invites other clean-ups. items and items2 run the identical query, so one could go. The lambda parameter names and qipi are also opaque, and so is the exception variable onug. Folding the duplicate query or restructuring the loop would change the number of database round trips and mix a behavioural edit into what should be a trivially reviewable change. I'll leave those for a separate step. The companion edits elsewhere follow the same rule. In the consultation vitals code, personMedicalHistoryPropertyItem becomes vital. In the picker's property-changed handlers, materialDatePicker becomes picker, since it is a MaterialPicker and not a date picker. None of these touch logic.

The edge cases to preserve are the existing ones. orderedSettings stays a lazily evaluated ordered query over the already-loaded list, so the parse filter still drops non-numeric values such as "x". position still increments only after a setting succeeds. Because of that, a failure inside the try never leaves a gap, and the header is still the first setting that gets through. If qipi is null, the access to its QuestionnaireItemId still throws inside the try and is caught per setting, exactly as today. If questionnaireItem is null on a later setting, the Name access likewise throws and is caught. I'm not changing either of those paths.

Because these are locals, no callers or bindings depend on the names, so nothing outside the method needs updating. I should still search the method for every use of each old name, including inside the lambdas, so that no stale reference remains. The compiler will catch anything I miss.

A test, if one exists or is worth adding, should pin down the observable output. Given settings with values "2", "1" and "x", and answers for each, the first-ordered setting should become the Header. ItemAnswers should get the next one with position 1, and "x" should be ignored. A further case should make one setting throw and check that positions after it are not shifted. These tests should pass identically before and after the rename.